When a container (envase) fails validation because its Codigo or Nombre is empty, the error message leaves out which field is missing. The user sees "required field ... is mandatory" with a blank gap. The message should name the offending field so people know what to fill in.

The validation method yields a formatted message when Codigo or Nombre is null or empty. It does this by interpolating this.Codigo or this.Nombre between AppResource.ErrorCampoObligatorio and AppResource.EsObligatorio. That branch only runs when the value is null or empty, so the interpolation always inserts nothing. The message never says which field it is about. The intent was clearly to print the field's name, not its value.

Using nameof(this.Codigo) and nameof(this.Nombre) puts "Codigo" and "Nombre" into the text. Because nameof is checked at compile time, the message follows any later rename, unlike a hard-coded literal. A localized display name from resources would read better for end users, but that needs new resource entries. The smaller fix keeps the existing message shape. The redundant string.Format wrapper around an interpolated string does no harm, so I leave it. A test should validate an instance with an empty Codigo and one with a null Nombre, and assert that each message contains the property name.